In this part of the key generation code, the random generator is named `Rnd` and the derived key bit length is named `t`. Both clash with the naming used in the other key-generation paths. Rename them so that the two code paths read the same and are easier to maintain.

This handler takes the prime from `txtPrime` and computes `p.BitCount() - 2`. It then uses that value as the bit length for both `GenPseudoPrime` calls, the primitive root and the secret key, with a `CryptoRandom` held in a local named `Rnd`. The logic is fine. The problem is that the names mislead. `t` says nothing about its role. `Rnd` is capitalised like a type or property. Meanwhile the sibling key-generation path is being tidied toward `rnd` and `keyBits` for exactly the same computation. I want the two to match so a reader can compare them directly.

This is a pure rename. `bits`, `p`, `root`, `secretKey` and the later `root.Pow(secretKey, p)` are unchanged. I'll check for other uses of `Rnd` or `t` further down in this method before renaming. A test only needs to confirm that behaviour is identical: keys are generated from an existing prime of a given length, and the public key still equals root^secret mod p.